The comments on the IsValid properties for CodTpoBultos and CantBultos say the value is reset through the checked property setter. They are wrong, and readers who trust them get the wrong idea about validation and the flag. The comments should state what the reset really does.

When a flag such as m_IsValidCantBultos changes, the IsValid setter assigns zero straight to the field (m_CantBultos = 0L) and then stores the requested flag. The comments say something else. They claim the zero goes through the CantBultos setter, is checked at index 1, and briefly raises the flag. None of that happens: no restriction check runs and the flag is untouched until the final assignment. The CodTpoBultos comment makes the same false claim. The worked example (true with 12, set false: 0 and false) is still correct, so I keep it.

I could route the reset through the setter so the code matches the comments. That would change behavior, though. The restriction check would run on zero and might throw, and the setter would force the flag true. So I correct the comments instead.

Sibling classes such as Totales, Aduana and the item and detail types carry the same misleading wording, and so does the Aduana header. They need the same correction.

A test should pin this down. Setting IsValidCantBultos false on a present value stores 0 with the flag false and raises no exception. Setting it true afterwards leaves 0 with the flag true.